In the hunt scene, the grenade, crossbow and ammo pickups sit a few units away from the player, off to the left. The crate sits further off. Nothing in the scene ever moves the player, so the pickups are never collected and the crate can't be meleed. I want the scene laid out so the player takes the pickups right away, the crate is within melee reach, and the crate's loot lands on the player.

Today `Pickup<T>` places each pickup at z 3, and the callers give x offsets of -6, -8 and -10. The crate sits at (-4, 0.5, 8). The player never walks, so the trigger boxes are never entered. Nothing exercises collecting the crossbow and clip, switching weapons, or breaking the crate with melee. Rather than scripting movement, I'll move the props onto the player. `Pickup<T>` will place at z 0. The grenade, crossbow and ammo go at x -0.5, 0 and 0.5, so their trigger boxes overlap the player and are taken on the first physics step. The crate goes to (0, 0.5, 0.6), close enough for melee. The loot pickup already uses x 0, so with the new z it lands on the player once the crate breaks. The flickering light stays where it is.

One thing to watch is that the crate's solid box now sits right in front of the player, so it must not push or trap them. The pickup triggers are on layer 2, which is probably Ignore Raycast, so aiming at the crate isn't blocked by them. A test should pin these down: after a short wait the three pickups are gone, `HaveWeapons[1]` is true, the grenade count is 1 and the ammo text updates. Melee on the crate should destroy it and hand over its loot.